Reading digital presets from the XML file mixes up entries. A camera gets presets saved for other cameras on the same NVR, and even for cameras on other NVRs in the same file. When two cameras use the same preset number, the wrong zoom is applied. Each connected camera should load only its own presets.

In readDigitalPresets the loop first finds the server node whose name attribute equals mstrNVRIp. It then calls SelectNodes(XPATHCAMERA) on that node, and calls SelectNodes(XPATHPRESET) on each camera node. The symptoms in the task would fit those paths not being limited to the node they start from. They are probably rooted, "//"-style expressions, so they walk the whole document. As a result, every camera under every server is visited, and presets from all of them go into the hashtable. The node filter also never uses the connected camera's miCamIndex.

I'll use relative child selections instead. For the camera, that is XMLCAMERA with a predicate on XMLATTRNAME equal to miCamIndex. For the presets, it is XMLPRESET. This scopes the search to the matched server and to the one camera. I'd rather do that than filter in code after a global search, because the XPath then says exactly what is meant. The predicate compares against the index written as a string, so the name attribute has to hold the plain camera number, which is worth checking in the code that writes the file.

Tests should cover two cases. One: two NVRs in one file, where reading for one NVR returns only its preset key. Two: two cameras on one NVR sharing a preset number, where each camera gets its own zoom value.